In the level editor, the generated UI is missing several controls that the editor components already support. The details list has no way to switch every row on or off at once. The position field has no buttons for snapping an item to one of its preset positions. Pressing and dragging a position stepper does nothing, so a value can only be moved one step at a time. Editors need these controls to place items and details quickly. The built UI should expose them so that a test can click and drag them by name.

The builder code wires up only part of each editor component. The detail list gets its check and dash sprites and a "Rows" holder, but nothing calls its ToggleIsChecked. The position field gets three steppers (PosX, PosY, PosZ), each with Up and Down icon buttons. Nothing reaches SnappToSide. Nothing calls the stepper's StartDrag or StopDrag either, so scrubbing can never begin. The components already have this behaviour; the generated prefabs simply never hook it up.

For the list, I'll add an "AllRowsToggle" icon button under the detail list that calls ToggleIsChecked. For snapping, the field holds 25 snap positions, so I'll make "Snap0" through "Snap24" buttons in a loop. A small Snap helper returns a closure for each index, so each button's closure gets its own index rather than sharing the loop variable. Scrubbing needs both press and release, which a plain button click does not give me. So I'll put an EventTrigger on the stepper object with PointerDown calling StartDrag and PointerUp calling StopDrag. An Entry helper keeps the trigger setup short. This needs UnityEngine.EventSystems.

The test host's drag command then has to find that EventTrigger on the named object. It also has to call OnPointerDown and OnPointerUp around the movement, with the pointer marked as over UI so the world camera doesn't treat the press as its own. The test should pin down these behaviours. Clicking Snap12 on a zoomed-in collectible moves it to the matching preset position. Dragging PosX by 100 pixels pushes its x well past its start. After a single RowToggle turns off one detail part, AllRowsToggle turns every part back on.